The connector test command handler casts every value it reads from the command hashtable to string, even though the lookup helper's result is already used as text everywhere. That covers the command check, the test command name, the echoed request fields, the reply destination and the port number in the result text. The repeated casts make these short handlers noisy and hide what they do. I want the handler simplified so that values are read and used directly. Behaviour must not change: the same comparisons, reply fields, result codes and messages.

The handler builds a reply hashtable from an incoming test command. It first checks whether the "Command" entry equals "ConnectorTestCommand". If so, it reads the "ConnectorTestCommand" entry and, when that is "SMPPServerPortTest", echoes Command, CommandSource, ConnectorTestCommand, PluginName and PluginType into the reply and sets Destination to the CommandSource. It then tries a TcpListener on the port and reports "0" or "1" with a text that includes the SMPPServerPort value. Any other command echoes the same fields and reports "1" with "Unknown command". Every one of those reads goes through GetHashtableValue with an empty-string default, and every call site wraps the result in a (string) cast.

Those casts only make sense if the helper returns object. I need to confirm GetHashtableValue's signature before touching the call sites. If it already returns string, each cast is an identity conversion and can go without any effect. That is the premise of this cleanup, so I check it first.

The dangerous spot is the equality test against "ConnectorTestCommand"; the one against "SMPPServerPortTest" compares the string variable testCommandName and stays a value comparison. In C#, == between a string and a string compiles to value equality. If the helper really returned object, dropping the cast would make the first test a reference comparison between object and string. The compiler would only warn, and the check would quietly start failing for values that are equal but are different instances. So the typed return is not optional here. If the helper returns object, the right step is to change the helper's return type, not to strip casts at the call sites. The testCommandName assignment is the same case: it only compiles without the cast if the return type is string.

Everywhere else, removing the cast does not matter for the compiler either way. Hashtable.Add takes object values, and string.Format takes object arguments, so those lines compile and format the same whatever the helper returns. The empty-string defaults stay, so a missing key still produces "" in the reply and in the port message, as before. A null stored under a key depends on how the helper handles it, and this cleanup does not change that.

I am deliberately leaving the rest alone. The reply keys, the "0" and "1" result codes, the message texts and the finally block that stops the listener all stay as they are. The remark that a ConnectorTestCommand with another name sends no reply is also untouched. That keeps the change purely cosmetic.

A test should pin down observable behaviour on both paths. For a ConnectorTestCommand named SMPPServerPortTest on a free port, the reply should echo all five fields, set Destination to CommandSource, and report "0" with the port number in the text. With the port already held open by the test, it should report "1", carry the socket message in CommandResultLog, and still name the port in the text. For an unrecognized Command it should report "1" with "Unknown command". One case should build the "Command" value at runtime, for example by concatenation, so it is not an interned literal. That proves the comparison is by value.